When a mission finishes loading, the camera always centres on a fixed point derived from the gamespace dimensions, not on where the map says play begins. Players should see the map's designated starting location. Missions without a map should keep today's fallback view.

At the end of mission loading, after hiding the menu panel and calling SetZoom(8f), the code calls MoveMap with a position of GAMESPACE_WIDTH * 4f and GAMESPACE_HEIGHT * 4f, keeping the camera's current z. That point ignores the map's own start coordinates. Whenever the interesting area is elsewhere, the player lands looking at the wrong place and has to scroll to find it.

The map object already carries startX and startY. GetWorldX and GetWorldY probably convert those grid coordinates into world space, which is what MoveMap expects. So when map is non-null I will centre on GetWorldX(map.startX) and GetWorldY(map.startY), still keeping mainCamera.transform.position.z. When map is null I will keep the existing dimension-based position, so that path loads without a null reference and looks exactly as it does now. I should check that startX and startY are always populated, probably with sensible defaults for older maps. A test should load a map whose start is away from that fixed point and confirm the camera ends up over the start cell, then repeat with no map and confirm the old position.